The panel code has accumulated small redundancies that make it harder to read. A process id gets an unneeded cast in the foreground-window timer. The layout routine copies the message list and the busy flag before using them. The screen request copies its body into another variable just to pass it on. I want these tidied away so the code says what it does directly, with no change in behaviour for the panel, the conversation thread or the screen request.

In the timer that tracks the last foreign foreground window, `pid` is compared to `(uint)mio`. `mio` is probably already a `uint`, so the cast is noise, but I still need to check its declaration before dropping it. In the layout code, `voci` is first copied into a new `List<Voce>` called `tut` and then ordered by `Timestamp` into `tutte`. `OrderBy(...).ToList()` already walks the source once and builds a fresh list, so the extra copy adds nothing. Ordering `voci` directly gives the same `tutte`. `occupatoOra` is just `occupato` read into a local and used once, while the next expression on the same line already reads `occupato` directly. So `filo.Attesa = occupato || smisto` keeps the same value.

In the screen request, `corpo` is copied into `c2` before being captured by the `Task.Run` lambda for `Rete.Chiama`. Capturing `corpo` directly only changes behaviour if `corpo` is reassigned later in the method while the task might still read it. I need to confirm nothing does that, probably including the robot-challenge retry path. If the retry rebuilds the body into `corpo`, it does so only after the awaited task has finished, so the copy still adds nothing. There is nothing else to change. A test should check that the thread shows messages in timestamp order, that the waiting indicator follows `occupato` or `smisto`, and that the POST sends the same body as before.